The order-history screen is hard to read because its local names mislead. A drawable called "black" is actually transparent. Variables called "list" hold list adapters. The order-state text is stored in something called "express". One of the two item-click handlers is just the other's name with a "1" on the end, so it does not say which kind of order it opens. Neighbouring screens have the same problem: spinner adapters named "adapguimo", arrays called "m", and "sr1" and "intent2" suffixes. I want these renamed to say what they hold, so the screens can be maintained safely. Runtime behaviour must not change.

This screen builds a ListView whose Divider and Selector both use one ColorDrawable. That drawable is created with Color.Transparent, yet the variable is called blackdw. Anyone reading it expects black separators and will be puzzled when none appear. I'll rename it to describe what it is: transparent.

Two completion handlers fill the list from JSON into a ListAdapter<OrderModel>. The handler above pws_GetOrderListHistoryCompleted, probably the park-side one given the parkid extra read at startup, subscribes listview_ItemClick1, which opens OrderDetail_ParkActivity. pws_GetOrderListHistoryCompleted subscribes listview_ItemClick, which opens OrderDetailActivity. The "1" suffix tells nothing about which path goes where. I'll rename it listview_ParkOrderClick so it matches its target activity. Because it is attached as an event handler, the one subscription in the first completion handler has to change with it. Before renaming I still need to check the rest of the project for any other reference to listview_ItemClick1. I'm leaving listview_ItemClick as is, since it stays the generic order path.

Each of these methods keeps the adapter in a local called list. That name suggests a List<OrderModel>, but the object is an adapter and is indexed by e.Position to get the order Id. I'll call it adapter in both completion handlers and both click handlers. ItemBound fills a string called express from a switch on m.order_state, with cases 0 through 5 covering 新增加 to 已过期, then copies it into the tvState TextView. "Express" reads like a delivery term, so statestr fits better. The literals and the case values stay exactly as they are. Any order_state outside 0–5 still gives an empty string, the same as now.

A rename-only pass is the right scope. The switch could become a lookup table, and the two click handlers could merge into one with a target-type parameter. Either would change structure and invite behaviour differences in a change meant to be purely cosmetic. Keeping it to names keeps review trivial.

The same cleanup goes to sibling screens in the project. On the withdrawal screen, m and adapguimo become types and adaptype, and the AlertDialog local called builder becomes dialog, because it holds the result of Create(). On the booking screen, the day spinner's m and adapguimo become days and adapday. Every comparison against m[0], m[1] and m[2] in spinDay_ItemSelected has to follow, including the "01日" month-rollover check. The city picker's sr1 and sr2 can both be sr because they sit in separate using scopes. The dialog's intent2 can be intent because it lives in its own delegate. In the map screen, the radius array becomes ranges and the marker title local becomes title. The doc comment on fanwei names that array, so it must be updated too. That screen's adapguimo is a field, and I'll leave it for now rather than chase its other uses.

Verification is mostly about compiling. A missed reference to a renamed field or handler fails the build. A comment that still names the old array would not, which is why I'm fixing the fanwei comment by hand. Then I'd check by hand that tapping a row still opens the same detail activity for each list type. The state label should still show the same Chinese text for each order_state value. On the booking screen, picking the first, second and third days should still set daycount and the month and year labels as before.